Three small problems show up in the generated menu scenes. In the closet, the touch areas for dragging characters and items reach too far down the screen, so they probably catch taps meant for controls along the bottom edge. On the gift screen, the glowing "lit" sprite is pushed up away from the gift it belongs to. The rewarded-video tier in the "more gifts" menu shows blank labels until something else fills them in, so it looks empty. The scenes should build with touch areas that leave the bottom free, the glow in place, and readable labels on the ads tier.

Right now the character selector and item selector each get a BoxCollider2D that is 8 by 10, centred vertically at 0, so each covers the full band from -5 to 5. The closet's close button is being wired up from the character selector, and the scripted UI tests tap bottom-row icons. A 10-unit-tall collider probably swallows those taps before they reach the buttons. I want to keep the top edge where it is, at 5, and lift only the bottom edge by 1.5 units. That means a height of 8.5 with the offset raised to 0.75, which puts the bottom at -3.5. The horizontal size and the x offsets of 3 and -5 stay unchanged. I'm changing both selectors the same way so they still line up. Shrinking from the top would cut into the drag zone over the characters, so that is not the way to do it.

On the gift screen, the gift-lit sprite is created and then given an explicit local position of (0, 1, 0). That moves it a unit above the gift, away from where it should glow. I'm dropping the override and letting it keep the placement that Build.sprite gives it. It still gets its kinematic Rigidbody2D, its SpringJoint2D and the connect-pos child. I still need to check that the joint's anchor and the connect-pos setup look right once the sprite sits at its default position, because that position now drives the spring.

The ads tier calls texts(), which always writes string.Empty into text-1 and text-2. Its labels stay blank unless a runtime script fills them. Another option is to have TierAds set its own strings in code, but the other tiers are filled at runtime and only the ads tier has fixed copy. So I'd rather give texts() two optional parameters, title and price, both defaulting to an empty string. The ads tier passes "5 PACKS" and "WATCH A VIDEO". Every other call site keeps the defaults and behaves exactly as before. The "MAX REACHED TODAY" hint and the line sprite under the ads tier stay as they are.

A test should open the gift menu and check that the ads tier shows both labels, and that tier-1 and the other tiers still start empty until their scripts fill them. It should also check that a tap on a bottom-row control in the closet reaches that control and not the selectors, while a drag over the characters still changes the selection.